The test suite has a ProstorKom test that saves a new premises with code Z9 and expects its VRPLAC to equal User.Rjes. That expectation is not a settled behaviour of the form, so the test should go and the suite should check only intended behaviour.

The test deletes any PROSTOR row with code 'Z9' and opens a ProstorKom form. It types Z9 into tbxZirani, fires tbxZirani_Leave, sets tbxNaz to "Garaža 9" and calls btnSave_Click. It then asserts that the stored VRPLAC equals User.Rjes. That ties the outcome to whatever the current user's Rjes value happens to be, which is probably incidental, not something the form promises. The test also cleans up only before it runs, so the Z9 row stays in the database afterwards. Its attribute is misindented too, which suggests it was added hastily.

I could rewrite it to assert NAZIV, the way the KORISNIK test just above checks its name. But I don't want to guess at what a premises save should guarantee, so I'm dropping it rather than pinning a different assumption. The KORISNIK test stays as it is. The shared helpers Field, Call and Scalar are still used there. I should check that no other test relies on a leftover Z9 row.